When a design file is saved and loaded again, a cell's pattern colours do not round-trip. An empty ForeColor or BackColor is saved as 0. On loading, it comes back as a real colour (ARGB 0, transparent black) instead of staying empty. Loaded designs therefore differ from what was saved. Empty pattern colours should load back as empty.

Right now the loader reads the "ForeColor" and "BackColor" elements of a pattern with Color.FromArgb(int.Parse(...)). The save side writes an empty Color as ARGB 0. FromArgb(0) gives a colour whose IsEmpty is false, so a cell that had no fore or back colour comes back with transparent black. Anything that checks IsEmpty to decide whether a colour is set then sees the wrong state.

I'll add one small helper to the loader and use it for both colour cases. It parses the integer and returns Color.Empty when the value is 0, and FromArgb otherwise. That keeps the two cases consistent. One thing this gives up is that an explicitly chosen fully transparent black also reads back as empty. I accept that, because the saved format can't tell the two apart anyway. FixedForeColor and FixedBackColor are enum values, not ARGB, so I leave them alone.

The save/load test should give a cell a filled pattern with a red ForeColor and no BackColor. After the round trip it should check that the loaded BackColor.IsEmpty is true.